Several small reliability problems in the dialogue editor need fixing together. Listeners hear about a new selected dialogue or conversation only after dependent selections have already changed. Cancelling Save As on a new dialogue still reports success. The startup error path keeps running after requesting shutdown. Exporting with no valid mission files leaves the output file open. Deleting the last line of a random conversation misbehaves. Reloading the configuration picks up the new characters but not their voices. Each of these should behave predictably so that saves, exports and edits can be trusted.

In the SelectedDialogue and SelectedConversation setters, the backing field is assigned first, then dependent state is updated: SelectedUndoManager for a dialogue, and SelectedLine for a conversation. Only after that is OnPropertyChanged raised. Anything bound to the parent selection therefore sees the child selection change while it still reflects the old parent. I will raise the notification right after the field is assigned, so the parent change is announced before its dependents. The fields are already set at that point, so handlers read consistent values.

On the save path, a dialogue with an empty Filename goes through SaveAsDialogue, but its result is ignored. The method then re-enables m_autoSaveTimer, reads the filename back and returns true, even when the user cancelled. The existing comment admits that the filename stays empty in that case. Callers that continue on success, such as a close or exit flow, probably treat that as saved. I will return false when SaveAsDialogue fails and update the comment to match. One thing still needs a look: whether SaveAsDialogue restores the autosave timer itself when cancelled, because this early return skips the timer re-enable here.

In the startup error handling, Application.Current.Shutdown(1) does not stop the current method. Execution falls through and goes on to build ModelNames and the rest of the state from a broken setup. Adding a return right after the call ends it there. In both export routines, the "No valid mission files to export." branches re-enable the timer and return without closing dialogueOutputFile. That leaves the handle open and the file probably locked or half-written. Closing it before returning fixes both places.

When a line is removed from a random conversation, the current last line is moved into the vacated slot, clamped to the new last index. If the removed line was the only one, Lines.Count is 0, and that clamp has no valid target. Guarding the move with Lines.Count > 0 keeps the single-line case a plain removal. The composite undo around it is unchanged. Configuration reload copies Characters from the freshly loaded DialogueConfigurations but not CharacterVoices, so voices stay stale until a restart. I will copy CharacterVoices as well, before RegisterCharacterChange, and widen the comment accordingly. I will not apply the whole configuration, since the existing comment restricts the reload deliberately.

Tests should cover several cases. The SelectedDialogue notification should fire before SelectedUndoManager changes. Cancelling Save As on an unsaved dialogue should return false. Deleting the sole line of a random conversation should leave it empty without error. After an export with no valid missions, the output file should be openable again. And after a reload, a voice edited in the file should show up in CharacterVoices.